The screens test drives the app with "back", then "tick", then "wait notification 503" before it checks for notification 501. The manual "tick" step should not be needed. The test should show that going back alone leads to the notification appearing.

At present the scenario in A_ScreensTests sends "back", then an explicit "tick", then "wait notification 503". After that it asserts that the output has "notification 501: 您有新消息 [Vibrate, Lights]". The forced tick probably pushes the app's scheduler along by hand. That hides whether the notification is posted without outside help. If "wait notification 503" already waits for the condition to hold, the extra tick is redundant. Keeping it also ties the test to a timing detail rather than to what a user would see.

I will drop "tick" from that run and keep "back" and "wait notification 503". The asserted notification text stays the same. The sysconfig/logout steps that follow stay as they are. The test should now pin down that notification 501 appears, with its Vibrate and Lights flags, after a plain back and a wait. I still need to check that "wait" really polls or advances time on its own. If it does not, this step would hang or fail instead of passing.